Several sizes in this file borrow named constants that have nothing to do with what they size. The group test arrays use the CSV function code GO_FUNC_TMCSV. The language string tables use GO_FUNC_TMSP, TESTMD_SET_NO and GO_FUNC_TMCK. The code works only because those values happen to match. If anyone retunes a function code or test mode, tables get resized or stop compiling for no visible reason. Each size should say what it really counts, so the mode and function constants can change safely.

Today the constructor allocates b_TestGrpId, b_TestGrpWait and b_TestGrpErr with GO_FUNC_TMCSV elements. The comment above them even warns that changing that constant resizes them. What the arrays actually hold is one slot per control group plus one slot meaning "all units". So the honest size is CONT_GRUP_MAX + 1. That probably has the same value as GO_FUNC_TMCSV today, which is why nothing broke. Still, I need to check every index into these three arrays. Any index written as GO_FUNC_TMCSV, or any loop bounded by it, has to be re-expressed in group terms, or the two meanings stay tangled.

The string tables s_AllUnit_tab1, s_LogWave_tab1 and s_ContLog_tab1 are a different case. There is no domain constant for "number of rows in this translation table", and inventing one per table adds noise. I will use plain literals: 14, 21 and 11. This is safe because C# rejects an array initializer whose element count differs from a constant dimension. The compiler will still catch a mismatch whenever someone adds or drops a row. I will not reuse CONT_GRUP_MAX or any other existing constant there, because that would repeat the same mistake.

The same misuse is spread through the grid setup, the serial command handler and the log state machine. Test-mode and function constants are used there as column counts, padding, message indices, a key code and a history cap. All of that has to be untangled together. A check should pin that the three group arrays have length CONT_GRUP_MAX + 1 and that indexing the all-units slot stays in range. The string tables just need to keep compiling with their current row counts.